Two problems need fixing. First, when the app writes decrypted content out to a file that already exists, it skips the write whenever the existing file has the same length, so a stale file of equal size is left in place. The write should happen whenever the contents differ. Second, the main window currently hides instead of closing when Windows shuts down, which can hold up shutdown. It should let shutdown close it.

Before writing byteContent to fullName, and likewise before writing to tempFolder, the code checks File.Exists and then compares f.Length with byteContent.Length. It only rewrites the file when the lengths differ. An older draft with exactly the same byte count is treated as current and never overwritten. The cheapest fix is to keep the length test as a fast path and, when the lengths match, fall back to a byte comparison. I'll use CEncryptFile.CheckByteArrays on File.ReadAllBytes of the existing file. This reads the whole file, but only when the sizes already match. Always rewriting would also work, but it would drop the existing skip-if-unchanged behaviour. Both write sites need the same condition.

In the form-closing handler, the final else cancels the close and hides the window whenever the close didn't come from the exit button. That blocks a Windows shutdown. Narrowing it to e.CloseReason != CloseReason.WindowsShutDown lets shutdown close the form normally, while other closes still hide it. Tests should check that exporting over a same-length file with different content produces the right bytes.